When the same card (same type and ID) comes up more than once in a single summon pull, the results screen gets it backwards. The earliest copy is shown as an upgrade point and a later copy is shown as the new card. The card-count and level-limit indicators also stay at their old positions, so they no longer match the entry marked as new or as an upgrade. The first occurrence should appear as the new card and later ones as upgrade points. Each entry's count and level-limit state should follow it, so the results read correctly.

After shuffling the result arrays, the code loops over pairs of entries with the same type and ID and moves the isKyokapoint flag between them. It repeats until a full pass changes nothing. Its comments say the earliest position should end up new and later ones flagged, and that only a pair with an earlier flagged entry and a later unflagged one gets swapped. The conditions do the opposite. When j < k with j unflagged and k flagged, the code flags j and clears k. That pushes the upgrade flag toward the earlier slot, which is exactly the reported behaviour. The branch where k < j is mirrored the same wrong way. So I flip both conditions. An earlier flagged entry with a later unflagged one is the pair that gets swapped, and the flag moves later.

The second problem is that only isKyokapoint moves. numberOfCards, isLevelUpperLimitRelease and isLevelUpperLimitMax describe the same duplicate state but stay where the shuffle left them, so once the flag moves they belong to the wrong slot. I want all three to travel with the flag. A small helper that swaps those three arrays for two indices keeps both branches identical and readable. I don't need to swap the type or ID arrays, because the pair already matches on both. The comments also need updating to describe the new direction and to say that the other state now moves too.

The flag now only ever moves to a higher index, so the repeat loop still settles. With three or more copies, several passes push every flag behind the one unflagged entry. A test should pull duplicates in several orders and check three things: the lowest index is unflagged, every later copy is flagged, and each entry's count and limit values came along with it.